When a SQL Server scalar function returning DATE has several RETURN statements, the converted output casts the main return's value in every branch. A branch like RETURN @d ends up emitting the final DATEADD expression instead of its own value. Each RETURN should keep its own value, cast to DATE, so the converted function behaves the same as the source.

Today AddExplicitCastToDate takes only the context and the select body builder. It always reads ctx.FunctionPattern?.MainReturnStatement.ReturnValue.Value, both for the throwaway SetTarget pass and for the expression it transforms and casts. It also forces ctx.IsInsideMainReturn to true. The comment there admits this path always casts the main return, even when the call comes from a branch return. So in a function with IF ... RETURN @d; RETURN DATEADD(...), both CASE arms get the DATEADD cast.

The fix is to pass the actual SqlReturnStatement (return_) from the call site into AddExplicitCastToDate and use its ReturnValue.Value in both places. IsInsideMainReturn should be true only when return_ is reference-equal to MainReturnStatement, so branch returns are not transformed as if they were the main return. A test using pick_date should pin down the full CASE text: the WHEN arm casts the CTE1.D lookup and the ELSE arm casts the DATEADD, each ending in :: DATE. I should also check whether other callers of this helper need to pass a return.